Several forms still build their search boxes from the old standalone `farsiTextBox.farsiTextBox` control. The Farsi text box is meant to come from the shared BELNOREL user-controls library instead. Every form should use that shared control, so there is one implementation to maintain and the old reference can be dropped.

In this designer file, `txtSearch` is both declared and created as `farsiTextBox.farsiTextBox`. The same pattern runs through many other designer files. One of them uses the `global::` prefix, and another declares `txtFactorID`, `txtFactorOrderID` and `txtFormNumber` with the same type. The shared class lives at `BELNOREL.UserControls.InheritedControls.farsiTextBox`, and it keeps the same short name. So I can swap only the namespace-qualified type name in the field declaration and in the constructor call. The property settings in `InitializeComponent` should then compile unchanged, provided the new control exposes the same members. That still needs a check.

I prefer the fully qualified name to a using alias. Designer files are regenerated, and the designer writes qualified names itself. Code-behind that casts `sender` to the old type in TextChanged handlers must change too, or the cast fails at runtime. A useful test is that each affected form still opens in the designer and at runtime. The text-clearing logic between `txtSearch` and `txtSearchID` should behave as before.